The Modbus calls in the settings windows are cluttered with casts that add nothing. Register addresses, read counts and fixed values such as 0 are written as plain numbers wrapped in (ushort), and some values already parsed with ushort.Parse are cast to ushort again. This makes every read and write line longer and harder to scan, and hides the casts that really do something. Please tidy these calls across the project so that only meaningful conversions remain. Every register written or read, and every value sent, must stay exactly as it is today.

Each handler here talks to the device through the main window's master, calling WriteSingleRegister and ReadHoldingRegisters with a byte slave ID, a register address and then a value or a count. The addresses are integer literals, 140, 130, 114 and 61, and each one is wrapped in (ushort). So are the count of 1 in some places and the constant 0 written to register 140. In the control level and voltage compensation paths, the result of ushort.Parse is also cast to ushort again. None of these casts changes what is sent. They only make long lines longer and make the few casts that matter harder to see.

The reason they can go is the C# rule for constant expressions. An int literal within 0 to 65535 converts implicitly to ushort, so 140, 130, 114, 61 and 0 bind to a ushort parameter with no cast at all. ushort.Parse already returns ushort, so the outer cast is the identity. The other files follow the same pattern: 0x006B, 0x006D and 0x0001 in the softstart handlers, and the 0 written to registers 63, 70 and 114. In the TEACH limit checks, Device_types[...] & (ushort)0xff00 becomes & 0xff00. Device_types is probably an array of ushort. Either way, the & operator promotes both sides to int, so the mask and the later comparisons against 0x200 and 0x300 give the same result.

I want to keep the casts that do real conversion. (ushort)(1 << (device_ID - 1)) is a non-constant int expression and needs the explicit narrowing. The comment above it already says the result fits in 16 bits only for device IDs up to 16. (ushort)(Control_level_slider_setting.Value) converts from the slider's double. Convert.ToUInt16(Convert.ToDouble(...) * 100) and the * 10 variant round to the nearest integer and check the range. The (byte)device_ID casts narrow a non-constant value too. I am not touching any of these. I am also not folding the repeated main-window lookups into a local. That would be a wider change than this cleanup calls for.

The one risk is overload resolution. If the master type has another WriteSingleRegister or ReadHoldingRegisters overload that takes int or some other numeric type, a bare literal could now bind to it instead of the ushort version. I still need to check the master's method signatures before relying on this. The call sites whose register address is already a bare literal, such as 63 and 70 in the reset handler, compiled cleanly before, and that is some evidence that the literal forms bind as expected. The read count of 1 in the control level and voltage compensation reads was already a bare literal, which points the same way.

This is not limited to one file. The same cast pattern shows up in the softstart handlers, the reset and voltage compensation code, and the TEACH current limit checks. There are probably more occurrences in other windows, so I will search the project for "(ushort)" next to Modbus calls and Device_types masks and treat them all the same way. The rule stays the same everywhere: drop a cast only when its operand is a constant in range or already a ushort.

Nothing observable should change, so a test has to prove equivalence. The useful check replaces the master with a recorder and drives each handler: the control level slider at 100 and below 100, the text entry path, voltage compensation at 0 and inside its range, the TEACH L1 write and its rejection restore, and the softstart time and current paths. It should assert that the slave ID, register address, value and count match exactly what was recorded before the cleanup. The TEACH lower-limit logic needs its own check: masked values at or below 0x200 give 0.3, values at or above 0x300 give 0.5, and values strictly between them leave the limit unchanged.